Screens that show new weapons, weapon materials, evolution materials, crystals and tickets need to clear the "new" mark on a single item once the player has looked at it. Today the new-mark lists handed out for these kinds are copies, so removing an entry from them changes nothing. The only way to clear a mark is to wipe every mark of that kind. The calling code also expects these lists to be lists, not arrays. The lists need to reflect the stored marks, so that removing one entry clears that mark and the counts and checks agree afterwards.

Right now the flag store keeps one List<int> per kind in m_sets. For weapons, weapon materials, evolution materials, crystals and tickets, the Get...List methods return m_sets[kind].ToArray(). Every caller gets a fresh snapshot. Removing an entry from that snapshot cannot affect IsNew..., the count methods or what Save writes. The only way to clear marks is the AllRemove...NewFlag methods, which Clear the whole list for that kind. The callers want two things this does not give them. They want to drop one mark after the player opens that one item, and they want to handle the result as a List<int>.

The store could grow a per-kind remove method next to each Add, which would keep the lists private. The callers, though, are written against a list they call Remove on directly. Five near-identical wrappers would also duplicate what List<int> already does. So I'll make these getters return the live list from m_sets. I'll add a comment on m_sets saying the getters hand out the live lists, so a caller's Remove really drops the mark. Nobody should later "fix" this back into a copy.

Sharing the list has consequences. A caller that keeps the list sees later changes. AllRemove... clears that same list object, so a held reference empties too. A caller that used to treat the result as a snapshot would now see it change under it. A caller that removes entries inside a foreach over the list will throw, so those loops must iterate a copy or walk backwards. I need to check each caller of these getters for both patterns. I'm only touching these five kinds. Whether the Troops, Guardian and Recipe getters need the same treatment depends on their callers, and that still needs a look. Saving probably writes straight from m_sets, which would make a caller's Remove persist. That also needs a check.

The class also becomes partial. Other parts of ShareFlagDB probably live in a separate file, the same way ShareTroopsDB is now split across files. Any additional members go there rather than into this file. Every part has to carry the partial modifier, and none of them may declare a member this file already has. Callers that assigned the result to an int[] variable, or used .Length, won't compile now. They need switching to List<int> and .Count.

A test should add a few numbers of one kind, take the list, Remove one entry, and check three things. IsNew... should be false for it and true for the rest. The count method should drop by one. A second call to the getter should return the same list without that entry. It should also check that AllRemove... empties a list obtained earlier. A Save followed by RemoveInstance and a new Instance should read back the marks without the removed one, assuming Save reads m_sets as I expect.